The text field designer throws when no document field is selected, for instance after the document fails to load: setting up the controls fails instead of showing the dialog. It should open anyway and show only the common text rows. Saving with nothing selected should also not leave an existing text field half-updated. Users need the designer to stay usable after a load error.

ShowHideControls runs even after a load failure, and the comment above the call says so. It makes TextGrid, WidthGrid and AlignmentGrid visible, then switches on the FieldType of DocFields.SelectedItem cast to PrintField. With no selection that cast gives null and reading FieldType throws. I plan to read the field type through a null-conditional, so the switch gets null and matches no field-type case. The three common grids are already made visible before the switch, so the dialog falls back to them. I still need to check what the default branch, if any, does with the other grids. The String case casts the selected item again to read Name, but it can only be reached when an item is selected. I also update the call-site comment, which still warns that a field must be selected.

In the save path, p may be the existing TextField rather than a new one. Number is assigned before Name, and Name casts a selected item that may be null. If that throws, the existing field is left with its number already changed. Assigning Name first means a failure there probably leaves the field untouched. Tests should open the designer with no document field selected and check that no exception is thrown and the common rows are visible. A second test should check that a failed save keeps the existing field's Number.